The QuickHide view's code-behind, and the WPF preload code it ships with, carry redundant casts, a needless re-cast of the DataContext and unused local variables. These trigger analyzer warnings and make the code harder to read. The cleanup should leave behaviour exactly the same.

In MainView_Loaded, when bimModel.ParentView is null, the handler unsubscribes itself from Loaded. It then casts DataContext to QuickHideRepresenterModel again to call ViewLoaded(), even though it already holds bimModel. I want to call bimModel.ViewLoaded() directly. First I need to confirm that bimModel really is the DataContext, typed as QuickHideRepresenterModel, a little earlier in the handler. If it is, the call is equivalent and avoids a second cast that could throw. In SetupDockablePane, "this as FrameworkElement" is a no-op upcast, so I assign this directly.

The same pass fixes the preload Load method. Its locals one through eight are never read, so the constructors can run as bare statements. Their only job is forcing assembly loads and references. A light check is enough: the pane still floats at 500 by 500, and ViewLoaded still runs once when ParentView is null.